The parking script stores the highest unlocked level in a field called `lvl`. That name is easy to mistake for the level currently being played, and the completion logic compares exactly those two values. The field should carry a name that says it holds the unlocked level, with no change in behaviour.

In Start, the private field `lvl` is filled from Preferences.Instance.LevelUnlock. The level-complete path prints it and checks whether Preferences.Instance.Level equals it. If they match and Level is below 7, LevelUnlock is incremented. The trouble is readability. Beside Preferences.Instance.Level, a field called `lvl` reads like the current level, so the comparison looks redundant or wrong to a reader. In fact it asks "is the player on their furthest unlocked level?" Renaming the field to `levelUnlock`, after the preference it mirrors, makes that check self-explanatory.

I'm keeping this a pure rename. The caching in Start, the comparison and the below-7 guard all stay exactly as they are. I'm not reading the preference directly at comparison time, because that would be a behaviour change and not just a rename. The field is private, so I expect no other file to reference it, though it's worth a quick search. The debug print still outputs the same value. A test would only need to confirm that LevelUnlock still advances when the player finishes their highest unlocked level below 7.